The Recruiter Android app's MainActivity still references the Candidate app's platform namespace. Many Android services and renderers are never registered with Forms. The crash report service reads app info before Xamarin.Essentials is set up. Pages also get no keyboard show/hide notifications on Android. The Recruiter app should start cleanly with its own platform pieces, and pages should learn the keyboard height in Forms units.

Today MainActivity imports Eltetec.Candidate.Platform.Droid, which belongs to the other app. It initializes Forms and then calls DependencyService.Get<ICrashReportService>().Initialize() right away. Xamarin.Essentials is never initialized here, yet the crash report service probably reads AppInfo, and the new version service reads AppInfo as well. So I call Xamarin.Essentials.Platform.Init right after Forms.Init and before the crash report call. I swap the import for the Recruiter Droid Helpers namespace and Common.Platform.Droid.Services. The many services and renderers that lacked [assembly: Dependency]/ExportRenderer attributes get them in their own files, so DependencyService and Forms can find them.

For the keyboard, I build App before LoadApplication so I have an instance to send from. I create a KeyboardObserverImplementation and wire its shown event to MessagingCenter with App.ShowKeyboardEvent. The observer reports pixels, so I divide the height by Resources.DisplayMetrics.Density to give pages Forms units. The hidden event sends App.HideKeyboardEvent with no height. SubscribeEvents has to run after LoadApplication, since it needs the content view that LoadApplication sets. A test should pin down this ordering, the density conversion, and that the crash service's AppInfo reads don't throw on startup.